In the friend window, the delete-friend button stays visible when the detail view shows someone who is not a removable friend. Adding a friend by ID can also throw when the callback brings back no table, and it throws inside the log line, before the wait circle is hidden. The button should be hidden in that case, and a null result should be handled without crashing.

When the friend detail view is filled in, one branch sets up the delete button and stores iFriendIndex = _idx, so the delete action points at the right friend. When that condition fails, nothing touches TrBtnDelFriend. It keeps whatever scale it had from the last friend shown, so a delete button can show up on an entry it should not act on. I'm adding an else branch that sets its localScale to Vector3.zero. That follows how the window already shows and hides things by scale instead of deactivating objects. A test should open a deletable friend and then a non-deletable one, and check that the button is hidden the second time.

In OnAddFriendWithID, the print line reads tab.Value[0][0] with no check. A failed add that passes a null tab throws there, before isHideWaitCircle is set and before the handler is unsubscribed. I'm guarding only the log with a null check. Whether the success path itself reads tab still needs a look.